After a failed connect, clicking Connect again and failing again can leave the error message stuck partway, with both slide timers running forever. The message should always finish sliding out and back in to rest where it belongs.

Right now errtimer2_Tick stops only when the message reaches exactly -350. Otherwise it moves the message 50 left, but only while errtimer1 is disabled. errtimer1 slides the message the other way and, as I intend to document, waits for errtimer2 to finish. If a second failure starts errtimer1 while errtimer2 is still running, each timer waits on the other. Neither moves status, and both stay enabled. The fix is to make errtimer2 move unconditionally. Only one side should yield, so errtimer1 keeps waiting and errtimer2 always finishes. Making errtimer1 the one that doesn't wait would work too, but then the reverse slide would be interrupted. I'll note the ordering in the summary.

A test should produce two failed connects in a row and pump until both timers are disabled. It should then check that status rests at 200.